The stage test helpers cannot set up the later stages. Every wall object lands on the first wall, even when a gimmick belongs on another one. Children of a zoomed view are plain objects with no sprite, yet stage managers expect sprites they can swap or read. Closing a zoomed view or an item close-up is written out by hand each time. I want the helpers to cover all of this so that stages 2 to 13 can each be played through to an open door.

Right now Wall always parents to Bg1 through Host.Sprite, so a stage that puts a gimmick on a second or third wall has no way to say so. Zoom calls Wall with only a name and position, so it inherits the same limit. In builds a child with Host.Make, which probably gives an object with no tk2dSprite. Manager fields like TreeSprite and KnifeEffectSprite are typed as tk2dSprite, and managers likely change sprite names on zoom children, so those objects have to be real sprites.

I'll add an optional trailing wall object to Wall that falls back to Bg1, so every current caller keeps the same behaviour. Zoom gets the same optional parameter and passes it through. To reach it, Zoom has to spell out the default 80 by 80 size, which is the size it already gets now. In switches to Host.Sprite, using the name as the sprite name, the same way Wall does it. That changes what existing callers of In get back, since their objects now carry a tk2dSprite, so those callers still need a look, though extra sprite data probably does no harm. Small wrappers that return the tk2dSprite save each test from calling GetComponent itself. Back and ItemBack tap the Close and ItemClose objects the class already keeps.

A test should show that a wall object placed with an explicit wall ends up under that parent while the default stays under Bg1. It should also show that a child of a zoomed view has a tk2dSprite. The new stage playthroughs are the fuller check: each one should reach an open door.